The project no longer compiles. Files try to import `FrameworkNs.Framework` and `ProjectSchoolNs.LogNs.Log` as if they were namespaces, but both are types whose members the code calls without qualification. These imports need to resolve so the build succeeds again.

At the top of this file there are plain `using FrameworkNs.Framework;` and `using ProjectSchoolNs.LogNs.Log;` directives. Other files now call members like `Framework.I18nMgr` and write `FrameworkNs.Module<GameControlModule>.Instance`. That probably means `Framework` is a static class inside the `FrameworkNs` namespace, and `Log` is likely a type as well, not a namespace. C# rejects a plain `using` that names a type, so these lines break compilation. The body of this file probably calls their members without qualification. That is why I switch both to `using static` rather than deleting them or prefixing every call site. This keeps the body unchanged and matches how the other files are being fixed.

I still need to check that the static import does not make any member names clash with names already brought in by `FrameworkNs` or the other namespaces here. The same pattern appears across many files, so each one needs fixing. The test is simply that the project builds cleanly, with no ambiguous-reference errors.